The Track script is harder to read than it should be. Direction checks compare transforms against hand-built vectors such as new Vector3(0, 0, -1). Local variables have opaque names like pTemp, dTemp and check, and the track scale is reset with a literal new Vector3(1, 1, 1). Other scripts touching tracks and pools are being tidied the same way. I want Track's direction comparisons, scale reset and local names to say what they mean, so the turn and spawn logic can be followed at a glance. Gameplay behaviour must stay exactly the same.

Track has several spots where meaning is hidden behind literals or throwaway names. GetDistanceToTPivot compares the incoming forward vector against four hand-written unit vectors and returns an axis-specific distance to minigame02Manager's transform, or Int32.MaxValue if none match. The turn-correction block in the swipe handling does the same with players[0].mTransform.forward, written with integer literals like new Vector3(1, 0, 0). The reset code sets localScale with new Vector3(1, 1, 1). Every reader has to decode each literal back into a direction.

Unity's named constants say the same thing directly. Vector3.forward is (0,0,1), back is (0,0,-1), right is (1,0,0), left is (-1,0,0) and one is (1,1,1). So replacing the literals cannot change any result. Vector3's == uses an approximate comparison, but the right-hand operand is identical either way, so the outcome of each check is unchanged. I need to map each literal carefully, especially the negative ones: (0,0,-1) is back and (-1,0,0) is left. That mapping is the one real risk here. One slip would swap a sign in the T-pivot distance or send the player the wrong way when correction decides between Rotate(90) and Rotate(-90).

I could go further and rework GetDistanceToTPivot around a dot product with the forward vector, which would fold the four branches into one. I won't. It would also change behaviour for forward vectors that match none of the four cases, which currently return Int32.MaxValue. This is meant to be a naming pass, not a logic change. The same restraint applies to the repeated GameManager.SharedInstance().minigame02Manager chains. Caching them in locals would help, but it's a separate edit.

For the local names, check becomes requirementMet, because it holds the result of GetRequirement and gates the turn together with rotationDistance and the under-10 check. pTemp becomes powerup and dTemp becomes diamond. Both are scoped inside their spawn blocks, so I need to confirm the new names don't shadow a field or another local in the same method. A field named powerup or diamond on Track would still compile but would read confusingly. The powerup lane logic keeps its ±0.05 dead zone on parent localPosition.x, and the diamond block still checks coinRenderer and glow before enabling them. Only the identifier changes.

The same tidy-up is happening alongside in LevelManager, where p becomes powerup and the difficulty cast becomes explicit HARD/EASY. It also touches MinigameSwitch, TrackDisabler and PoolManager. Keeping Track's naming consistent with those (powerup, track) is part of the point. Nothing outside Track references these locals, so no callers need updating.

There's no behaviour to test beyond "nothing changed". Useful checks would be a small edit-mode test calling GetDistanceToTPivot with each of the four axis vectors, plus a non-axis vector to confirm Int32.MaxValue still comes back. A test of the correction sign for each player facing would also help, since those are where a mis-mapped constant would show up. Beyond that, a play-through of minigame 2's T-junction turns and a check that powerups and diamonds still spawn in the right lanes should confirm it.